When a pump in a transient run is set to trip on its Single Event (for example at Time >= 0.1 s), the run finishes but the event messages never say the pump tripped. The pump window stores Trip as 2, while the messages are chosen by enum members numbered 7 to 12. The trip, and the other pump transient events, should be reported in the event messages so users can see when the pump acted.

The pump window stores the transient model as a small code, with Trip as 2. The event-message code, probably StartNewEvents, picks the text by comparing that stored code against pumptransientmodelEnum members. Those members are Variable = 7, Curve_Tripped = 8 and so on up to 12, so no stored value matches and the trip message is never written, even though the pump itself trips. I could translate the stored code into the enum at each comparison, but that leaves two numberings to keep in step. I would rather renumber the members to the window's own codes: speed vs. time as 1, trip as 2 and 3 for four quadrant, startup as 5 and 6. Then the stored value and the enum agree. Other uses of these members, and any saved files that held 7 to 12, still need a look, and so do values that are now shared by several members.

The test runs a pump transient to 0.2 s with the last column as power. It sets Trip, a rotating inertia of 2.5 and a first event value of 0.1. It asserts "Calculations complete." and that EventMessagesByTimeList holds a message starting "Pump Junction 2 tripped at Time: 0.1".